Field tiles get their decoration as a random extra sprite named after the background: one of three variants, visible on roughly one tile in three. This looks random from level to level and can't show the richer per-decor decorations we want. The decoration also stays fully visible under a monster standing on the tile, which hides units. Each field tile should show the decor's own decoration, fitted to the tile's position, and fade while the tile is occupied. Backpack tiles should keep only the plain background.

Right now GenerateDecorAndBg looks up the background sprite with DecorDataHelper.getTileByName and sets tile_bg. It then builds tile_decor's name from that same sprite plus "_decor_" and a random number from Random.Range(1, 4). It turns tile_decor on only when Random.Range(0, 3) is 0. So the decoration is just a sprite-name convention with random choice and random visibility. Nothing about it depends on where the tile is or on what stands on it, and UpdateEffects only handles the level's tile effect.

I'll keep setting tile_bg and calling SetNotHighlighted. Instead of the random sprite, I'll instantiate a per-decor prefab loaded from Resources under "Prefabs/Decors/" plus decorName. I'll parent it to the tile, sit it slightly in front at z -0.1, keep its FieldDecor component in a field, and call InitPlace(Coords) so the decoration can pick its layout from the tile's position. BackpackTile subclasses return before this, so they keep only the background. UpdateEffects already runs when occupancy changes, so it is the natural place to call RecountFade. I'll guard that call with a null check so backpack tiles and any tile that was never decorated are skipped.

The FieldDecor component, with InitPlace and RecountFade, and the prefabs for every decor name still need to exist. If a prefab is missing, Resources.Load returns null and the instantiate fails, so every decorName in use needs a prefab. Coords must be valid by the time GenerateDecorAndBg is called, which needs a look at the callers. tile_decor is no longer written here, and its leftover use elsewhere, for example in applyColorTint, is probably worth checking. A test should check that a field tile gets exactly one decor child while a backpack tile gets none, and that RecountFade runs when UpdateEffects is called.